The text-highlighting behavior for TextBlock lowercases the whole displayed text, so names, sentences and acronyms lose their capitalization whenever a search is active. Matching should still ignore case, but the text should be shown with its original casing.

Right now Update takes the content text and the search text, lowercases both, and passes them on, so every later step, including building the inlines, works on the lowercased content. That is why the TextBlock shows everything in lower case: the casing is thrown away before the text is split into highlighted and plain runs. Only the comparison needs the lowercased form. I'll keep the content as given in Update and lowercase a copy only where SplitTextBySearch calls GetCharacterMarks. The marks array then lines up with the original string, and the slices it produces keep the real characters. The comment in Update needs rewriting to say this.

One catch is that ToLower can change string length for some characters in some cultures. If it does, the marks array would no longer line up with the content indices. That is probably rare, but it is worth keeping in mind. A test should check that text like "Hello World" searched with "world" displays "Hello " plain and "World" highlighted, with the casing kept.